Collecting a daily achievement's reward does nothing toward the daily achievement that counts the other dailies, so that one can never be completed or collected. Also, when an achievement completes, its popup appears but never goes away: it is not tappable to open the achievements and does not close when its animation ends. Collecting dailies should advance and complete the "all dailies" achievement, which should then show as collectable at the top of the list. Every completion popup should close by itself, so the farm stays usable.

Today the collect action marks the level collected and then hands out money and other rewards, but it never reports anything to the mission system. The daily achievement whose mission type is DailyAchievement only moves when that mission is checked, so it stays stuck. My fix is to call user.CheckMission(MissionType.DailyAchievement, string.Empty) when a daily is collected. I only do this when the achievement type is Daily and the collected daily is not itself the DailyAchievement one. Otherwise collecting the counter would count toward itself. Putting the check inside the collect path keeps it on the server, so the stored user is what the client later reads back.

The popup problem is in the UI wiring for prefabs. AchievementCompleteUI gets no case there, so its OpenUI tap is never wired and nothing calls OnFinish. I plan to wire a tap on the prefab to OpenUI, add a TweenScale, set it as the popup's tweenScale, and hook the tween's onFinished to OnFinish so the popup removes itself. This follows the same Wire/Set pattern the other windows use, so I am not writing a separate close timer.

The test needs quick crops and a daily that one harvest completes. It rewrites the daily data's "Count": 5 to 1. It plants, waits, and harvests. Then it asserts daily "1" reached level 1 and that no completion popup lingers. Next it opens the achievements and collects the first item. After that it checks that the stored user's daily "2" is at level 1, that it now sorts first with a collect button, and that its popup has also closed.